The TCP client and TCP server receivers each carry their own copy of the same connection logic. That covers the loop that reads the peer's bytes and delivers them, the keep-alive loop, and the newline framing of outgoing messages. A fix in one can be missed in the other. I want one shared implementation in the receiver base class so that both receivers behave the same.

Right now `TcpClientReceiver` and `TcpServerReceiver` both repeat the same read loop. It creates a `NewAssembler()` and a 4096-byte buffer, reads until `ReadAsync` returns 0, and passes each chunk to `Deliver` along with the assembler. Each class also has its own private `KeepAliveLoopAsync`. That loop returns at once when `KeepAliveMessage` is empty or `KeepAliveIntervalSec` is below 1. Otherwise it waits the interval, calls `TrySend`, and swallows `OperationCanceledException`. The server has a private `Line` helper that UTF-8 encodes the text and adds "\n" in `lines` framing. The client does the same encoding inline inside `TrySend`. Since `Deliver`, `NewAssembler` and `Doc` already live in the base class, I'll move all three pieces there as protected members. That beats a separate helper class, because they need `Doc` and the virtual `TrySend`.

Both copies are identical, so behaviour should not change. The keep-alive loop still calls the overriding `TrySend`, which means the server still broadcasts to its peers and the client still writes to its one stream. Each connection still gets a fresh assembler, so partial lines never leak between connections. Both subclasses then need their duplicates deleted and their `System.Text` imports removed. The base class needs `System.Text` and `System.IO` available, which I still need to check. Tests should pin down that `lines` framing adds exactly one trailing newline and `raw` adds none. They should show that a keep-alive with an empty message or an interval of 0 sends nothing. And they should confirm that a line split across two reads arrives whole.